One of our grid-view tests leaves the process marked as the client (Session.IsClient) once it finishes. Any server-side test that runs after it then sees the wrong mode and can fail depending on test order. Each test should leave that flag as it found it.

The test builds a small DataTable and creates an AvGridView. It then declares a "stav" column through AddMetaDataInfo with the DDStav type, and that declaration marks the process as the client by setting Session.IsClient. Session is process-wide state. Its finally block only closes the form, so the flag stays set after the test. Server-side tests that expect the other mode probably break or behave differently when they happen to run later.

I keep the fix inside the test rather than changing what declaring a column does, because that marking is how the client side works. I read Session.IsClient before the column is declared and write it back in the existing finally block, right after f.Close(). That way a failing assertion still restores it. Restoring the saved value, not forcing it to false, keeps the test neutral whatever mode a previous test left behind. A check worth having is that Session.IsClient reads the same before and after this test, so server-side tests no longer depend on run order.